Several property lookups read a value via reflection into a local named value and then return that local on the next line. The detour adds noise. The same pattern appears in the RPN evaluation path. These spots should be tidied so the value is returned directly, with behaviour unchanged.

In the field-lookup code, each branch follows the same steps. It calls GetType().GetProperty(wantedField) on an object, which may be overDev, switchDev, reg or cap. If the property exists, it stores prop.GetValue(...) in an object named value and returns it. Where the else branch exists, it returns null. The local is never used for anything else, so it is pure redundancy. The same shape occurs where EvaluatorRPN(Stk, Q) is stored in solvedLogic and then returned.

I'll return the call result directly in each of these spots. I'm deliberately not folding the four near-identical reflection blocks into a shared helper, because that would be a structural change, and I want this one to be obviously behaviour-neutral. The null checks on prop and the else/null returns stay as they are. No test should change its outcome: existing lookups by field name, including unknown names returning null, should still pass.